The virtual-app module filters match top-level menu names by prefix. If VirtualAPP_MODULES lists "财务管理", then a top-level menu called "财务" counts as listed too, and VirtualAPP_NO_MODULES hides any menu whose name is the start of an excluded name. Only whole names should match, so that the configured list keeps or hides exactly the named modules. Also, when a favourites item fails to auto-run at startup, the error is silently swallowed. The user should see what went wrong.

Right now both filters build a string by putting ";" in front of the configured list and turning commas into ";". They then test each level-1 or parentless row with IndexOf(";" + 菜单名称). Nothing bounds the needle on the right, so ";财务" is found inside ";财务管理". A menu whose name is a prefix of a listed name is wrongly kept in the include case and wrongly removed in the exclude case. The fix I want is to close the list with a trailing ";" as well and search for ";" + name + ";", so a match needs both delimiters. Splitting into an array and comparing entries would also work. The delimiter form is the smallest change, though, and matches how the user and role lists elsewhere get the same fix. Edge cases: whitespace after commas in the config is still not trimmed, so "财务, 库存" keeps its leading space and won't match. A menu name that itself contains ";" or "," would still confuse the test. Empty config strings are already skipped by the != "" guards. The subtree deletion by 菜单编码 prefix I leave as it is.

The favourites auto-run loop has a bare catch with an empty body, so a broken item fails with no trace. I'll catch the exception and pass it to ExceptionPolicy.ShowMessage with the caption "收藏夹自动运行". The navigation client's command handler gets the same treatment. The catch stays inside the loop, so later items still run.

Tests should cover a few cases. With VirtualAPP_MODULES set to "财务管理", a top-level "财务" menu gets removed and "财务管理" stays. With NO_MODULES set to "财务管理", "财务" survives. An exact single-entry list and the last entry in a list still match, which the trailing ";" makes sure of.